Each integration test class makes its own throwaway names for the records it creates. The export tests append a short random tag after a space. The lookup, incident and processing-activity tests each have their own variant with its own prefix and tag length. Four near-identical helpers make the conventions drift, and every new test class is tempted to write a fifth. I want one shared way to build a unique name from a caller-chosen prefix, used by all these tests. The names each test produces should keep their current shape, so no assertion has to change.

Today ExportPDFTests has a private Unique that takes a label and returns it followed by a space and the first 8 hex characters of a fresh Guid. LookupTests has NewTag, which returns just those 8 characters. IncidentTests has NewName, which prefixes them with "Incident-". TraitementTests has Nouveau, which uses "T3-" and the first 10 characters. They all exist for the same reason. The tests share one database, so every record needs a name no other run or test will collide with, and that name is later searched for in pages, SQL results and extracted PDF text.

I'm folding them into one helper, Unique(prefix), placed next to LogIn, Post, Sql and MakePdf so every test class can call it. It simply appends the random fragment to whatever prefix it is given. I'm not keeping the export version's built-in space. If I did, "Incident-" names would gain a space, and those names also become PDF file names and the Download query parameter. I also don't want per-class wrappers around the shared helper, because that just moves the duplication instead of removing it. The caller now decides the separator. The export tests pass labels that end in a space, such as "Élèves à Noël " or "PIECEJOINTE ", so their names come out as before. The lookup tests pass an empty prefix to get the bare tag. The incident and processing-activity tests pass "Incident-" and "T3-".

The one real difference is length. Nouveau took 10 characters and the others took 8, so the T3- names will end up at whatever length the shared helper uses. I still need to check that nothing in TraitementTests depends on that length. Probably nothing does: the assertions compare names by containment, and the column checks read ids and foreign keys, not name lengths. The export tests read PDF text, so they need a look too. They search for names with accented characters, and the random fragment is plain hex, so the part that varies can't break anything there.

Apart from the shared helper itself, every call site has to change. That means all the export labels, the three lookup tests, the five incident tests, and the Nouveau callers in TraitementTests. That includes the PDF file name built in EditSavesTheRowAndKeepsOnlyPdfFiles, which is what turns up as a file in the service's folder. Once no caller is left, the four private helpers can go.

For tests, the existing ones are the real check that the names keep their shape. The Download test compares bytes fetched by a "~/FichierIncident/{nom}.pdf" path, so it would catch a stray space. IndexListsOwnIncidentsOrAllOrOneServicesForTheDpo makes two names in a row and tells rows apart by them, which pins down that the two calls return different values. The PDF export tests pin down that spaced labels still read back intact through pdftotext.